In PageUri, the helpers that build a modified copy of a URI (ToChangePath and the one that sets a query key) call their local result variable "rew". That name is unclear and hurts readability. Rename it to something descriptive, with no change in behaviour.

Both ToChangePath and the query-setting method build a new PageUri with an object initializer. They copy Scheme and the other fields from the current instance, swap in the new path or a fresh read-only query dictionary, call MakePath, and return the result. The local holding that result is named "rew". Its meaning is unclear, and it makes the methods read as if something other than a plain PageUri comes back. Renaming it to "uri" matches the type and what the method returns.

This is a pure rename inside two method bodies, so the public signatures stay the same, callers are unaffected, and nothing else in the project needs to change. I'm keeping the initializer contents and the MakePath call exactly as they are, and I'm not restructuring the duplicated construction, so the edit stays easy to review. Existing tests for path and query changes should keep passing as they are. No new test is needed beyond confirming the build and current behaviour.